The swipe detection in PlayerController labels its deltas `xPos` and `yPos`, which reads as if they were positions rather than differences between the start and end points. The gauge controller's own swipe check is being tidied to the same naming at the same time. The player's swipe code should use names that say what the values are and match the gauge code. Swipe behaviour itself must stay exactly the same.

Inside PlayerController's swipe check, I compute `endPos.y - startPos.y` and `endPos.x - startPos.x` and store them in `yPos` and `xPos`. These are displacements, not positions, so the names mislead anyone reading the threshold and dominant-axis comparisons. GaugeController has an almost identical check that is moving to `swipeDeltaX` and `swipeDeltaY` in the same pass. It had a `swipeDelatX` typo and a result variable called `temp`, which becomes `dir`. The gauge file's `gaugeCOlliderSizeY` typo is also getting fixed. Matching the player's names to the gauge's makes the two methods easy to compare.

I considered factoring the shared logic into one helper. I'm keeping this to a rename, though, because any behaviour change would need its own review. Every comparison stays as it is. Either axis must strictly exceed `swipeDistThreshold`. The strictly larger axis wins, and equal magnitudes leave `dir` at None. The sign picks Right/Left or Up/Down, and the Debug.Log messages don't change. Because the variables are local, nothing outside the method needs updating. A test should still pin down the dominant-axis outcomes, the below-threshold None, and the tie that gives None.